The startup form refers to shared helper state under names that do not match what the rest of the program uses. The selected language, the localized string table, and the "don't show this again" flag from the info box are each reached under a different name here than in the other forms. The startup code should refer to the same shared members as everything else. Then the language selection, the localized warning texts (iTunes running, iTunes missing, device support missing) and the info box's "don't show again" answer all come from one source, and the project builds consistently.

Right now the startup routine in frmStart reads three things from PodSyncHelper. It picks the language with a Select Case on SelectedLanguage, comparing it against lookup strings and calling SetLanguage. It reads warning texts from LanguageStrings at indexes 198, 253 and 254. Around the info box it resets MsgBoxDontShowAgain to False, calls ShowDialog, then checks the flag to decide whether to save the suppress setting. The other forms reach the same state under yet other names. The string table appears as g_aStringsLanguage, StoredText, Messages and LanguageStrings. The device appears as g_oPod and Device, and the flag as g_bContinueSetup. That scattering is the problem: one piece of shared state should have one name.

I'm settling on the names the other forms are moving to: Curlang for the current language, LangStrings for the string table, and DoNotShowAgain for the dialog flag. I'm not adding aliases or wrapper properties on PodSyncHelper to keep the old names alive. That would keep several names for one value, which is exactly what I want to get rid of. This file only needs a rename at each use; its logic stays as it is.

Some things still need a look. Curlang has to hold the same kind of value SelectedLanguage held, since the Select Case matches it against StringLookup results. If it holds a code instead of a display name, no case matches. SetLanguage is then skipped, though ApplyLanguage still runs. LangStrings must be the same table, so that 198, 253 and 254 still give the iTunes-running and missing-component messages. The flag needs care too. The info box must now set DoNotShowAgain. The other startup path also resets and reads it around its own dialogs, so resetting it right before each ShowDialog still matters. Otherwise an earlier answer could suppress a later box.

Everything else has to move with this: any remaining users of the old member names anywhere in the project, and the info box form that writes the flag. A test should confirm the project builds with no references to the old names. It should also check three behaviours: the iTunes-running prompt shows text 198 and Cancel stops startup; the missing-iTunes and missing-device-support messages appear once; and ticking "don't show again" saves the setting, while leaving it unticked does not.